The chart-math helper that visual elements reach through Data.GlobalData.ChartMath exposes its operations under short, meaningless names such as ru, rb, sr and bst. Readers of the painting code in the meter element and many other elements cannot tell what is being asked of it, whether that is a region visibility test, a buffer reset or a render-location save and restore. These methods should carry names that say what they do, and behaviour must not change at all.

The meter element calls ChartMath in two places today. After it sets byte flag 2 and calls hic, it calls ru to reset state. In the update path it first runs IsOverlapping and then ORs that result with rb(slots, Data) twice, once for drawBackground and once for drawForeground. Elsewhere, rb is used as the "does this rectangle need painting" check, for example in CheckRegion and ComputeVisibility. A paint routine in another element saves bst and restores it through sr. From those uses, rb is a region test that returns a bool, ru clears buffers, bst reads the render location, and sr sets it. I am going with DrawRegion, ClearBuffers, GetRenderLocation and DrawPixel. The sr name is the one I am least sure about, because its restore role fits a setter better than a pixel draw. I should look at its body before I commit to DrawPixel.

This is a plain rename done across every caller. A wrapper or alias would leave the old names alive, so I am not adding one. Every file that calls these methods has to change together, including the visuelems, wincontrols, visuelembase, nativecontrol and trace elements. The double rb call in the meter element stays exactly as it is, because it may have side effects or cost and this task is not about that. No new tests are needed. The solution should still compile, and the existing paint and visibility tests should produce the same results as before.